In checkServiceLog, the local flag named returnResult is misleading. It is never returned. It only records that the log line being parsed holds an error rather than a normal message. It should be renamed so the next reader sees its purpose at once.

checkServiceLog reads the service log line by line. It looks for m_LogMessage with IndexOf, and if that gives -1 it falls back to m_LogError and sets returnResult to true. It then pulls the text after the marker into serviceError and throws an ApplicationException carrying that text when the flag is set. The name returnResult suggests a value the method hands back, but the method is void and the flag only means "this line is an error entry". That invites misreading, so I am renaming it to isError. A comment or restructuring the branch would be an alternative, but a clear name is the smallest fix.

This is a pure rename inside one method. I change the declaration, the assignment in the fallback branch and the condition before the throw, and nothing else. The variable is local, so no other code is touched and behaviour stays identical. An existing test, if there is one, should still pass: an error line raises ApplicationException with the text after the marker, and a normal message line does not.